The inventory list, the item editor and the reports show blank department, category and vendor names for items. Saving an item records only the codes, so those name columns stay empty. The names should appear whenever the related department, category or vendor exists.

Today the Inventory entity inherits DeptName, CategoryName and VendorName as plain column accessors. Those columns are filled only if something writes them. The editor sets only the codes, so on saved items the columns are empty, and every grid or report that binds to them shows nothing. The related rows are already reachable through the Departments, Categories and VendorInfo navigation properties. I can override the three getters in Inventory. Each one returns the stored value when it is non-null, and otherwise falls back to the related row's Description or, for the vendor, its Company. This is better than writing the names at save time. Every saver and every existing row would need handling, and a stored copy would go stale whenever a department is renamed.

The edge cases come from the null checks. When there is no related row, the getter returns null instead of throwing. A stored name always wins over the fallback. Only a null value falls back; an empty string does not. The setters pass straight through to the column. A test should build an item with only the codes set. It should then check that the inventory list shows the department, category and vendor names, and that a stored name overrides the fallback.